Several view models use cryptic or misleading local and field names. In this one, the backing fields behind Locations, Roles and LevelsOfPlay are abbreviated so far that they are hard to read. The dictionary tagging each tracked error with the user id is called "ignore", which suggests it is thrown away when it is actually sent with the crash report. Similar unclear names and typos exist in neighbouring pages and helpers. I want these names to say what they hold, so the code is easier to read and review. Behaviour, public property names and bindings must stay exactly as they are.

In this view model, Locations, Roles and LevelsOfPlay each wrap a private list with the usual pattern. The getter returns the field. The setter returns early when Equals says the new value matches the current one; otherwise it assigns the field and calls RaisePropertyChanged. The fields are named _lcs, _rls and _lps. These are abbreviations you have to decode against the property name every time. In the error handling, each ApiUnauthorizedException and ApiException catch builds a dictionary with a single "User" entry from CommonHelper.Instance.GetUserId() and passes it to Crashes.TrackError. That local is named "ignore", which is the opposite of what it does: it is the property bag attached to the report.

Nothing here is functionally broken. The need is readability. A reviewer seeing "ignore" could reasonably assume the tag is unused and delete it, and that would silently strip the user id from crash reports. I'll rename the fields after the public properties they back: _locations, _roles, _levelsOfPlay. I'll rename the dictionary to properties, which matches the role it plays in TrackError. The public property names stay untouched, so XAML bindings and the strings RaisePropertyChanged reports through the caller name are unaffected. The Ai flag is also an unclear name, but it is public and probably bound or referenced elsewhere. Renaming it is a wider change than this cleanup warrants, so I'm leaving it as is.

I considered pulling the repeated dictionary-and-TrackError pair into a shared helper, since the same lines appear in four catch blocks here and in several other pages. That would be a real structural change, though, touching how errors are reported across the app. I'd rather keep this pass a pure rename that is trivially reviewable, and leave consolidation for later if it's wanted.

Scoping is the one thing to check. Each catch block has its own scope in C#, so reusing the name properties in consecutive catches compiles fine. The same is true of the lambda body that holds the second pair of catches. Switch sections are different: they share a single scope. Where a switch builds a dictionary in two cases, the two locals need distinct names, such as unauthorizedProperties for the first case. In the other pages I'll apply the same idea. stringStringDict becomes properties. buttonType becomes errorType, since it encodes the error category (1 unauthorized, 2 other API error), not a button. The loop and block variables in the location-block page and the game report list get names matching their contents, and the customFieldSubCateogryId parameter typo gets fixed.

That parameter is on a public method. I need to check for callers using named arguments, which would break on the rename. Positional callers are unaffected. Any remaining uses of the old field names must be caught by the compiler. A grep for _lcs, _rls, _lps and the other old names afterwards is a cheap confirmation that nothing in comments or reflection-style strings still refers to them.

Since behaviour must not change, tests should pin the observable contract rather than the names. Setting Locations, Roles or LevelsOfPlay to a new list should raise PropertyChanged with the public property name. Setting the same instance again should not raise it. In each failure path, Crashes.TrackError should still receive a dictionary containing the "User" key with the current user id. The unauthorized path should still show the logout alert. The ApiException path should clear Ai and show the service error alert.